The IEC 61850 model/view-model mapping code across the device modules has casts that do nothing: integer casts on list indices, conversions of values that already have the target type, and a conversion of a node to a type it already satisfies. They clutter the code and trigger redundant-cast warnings. I want them gone with identical behaviour.

In this file, the command lookup turns `nodeM.ValueIndex` into an `int` before indexing `listVcom`. The comparison just before it already uses `ValueIndex` against `listVcom.Count` without a cast, so the index widens to `int` implicitly. The DO branch passes `(ModelNode)nodeVM` to `ModelToVModelIec61850ModelCDC_NodeDO`. `nodeVM` probably already converts to the parameter type on its own, so that cast only adds noise. I am removing just these casts. The out-of-range guard stays as it is: an index at or past `Count` still gives null, and in that case the device and value references are left unchanged.

The same cleanup applies elsewhere. The `(ushort)` wrappers around `AddressesRtu[0] ?? 0` and the `ParameterAddressTuDouble` cast inside `IndexOf` are probably redundant because the element types already match. I still need to confirm that for each site, because dropping a cast that actually narrows a value would change the stored index. A round-trip test should check three things: a valid `ValueIndex` resolves to the same parameter, an out-of-range index leaves the node unlinked, and a missing on/off reference still stores 0.